In the searchlight's MoveLight, the random value of 3 to 6 seconds is called a "speed", but it is passed to iTween as the sweep's "time". A larger value makes the light move slower, so the name misleads readers and makes tuning harder. It should be named for what it is.

MoveLight picks a random float between 3 and 6 and passes it to iTween.RotateTo under the "time" key, rotating z toward minAngle or maxAngle depending on direction, with easeInOutQuad easing and OnMoveComplete as the callback. The local is called speed, but iTween reads "time" as how long the tween takes. A bigger number therefore means a slower sweep, the opposite of what "speed" suggests. Anyone adjusting the range expecting faster motion would get the reverse. The fix is to rename the local to duration. Behaviour stays exactly the same.

I could instead pass the value under iTween's "speed" key, but that changes the semantics to units per second and alters the timing. That isn't wanted here; only the name is wrong. The variable is local to MoveLight, so nothing else in the file should depend on it. While I'm in that line, I'll leave its indentation as it is, even though it uses spaces where the rest of the method uses tabs. No test is really needed beyond confirming the sweep timing is unchanged.